The search-management forms, and several other forms in the project, build their fonts and anchors with casts that do nothing. Every charset argument to a Font constructor is wrapped in a byte cast, and combined AnchorStyles flags are cast back to AnchorStyles again. This makes the layout code noisy, harder to scan and compare, and it draws redundant-cast warnings from the IDE and analyzers. The wanted outcome is the same setup code without these casts, applied the same way across the affected forms. Fonts, charsets, anchors and runtime behaviour must not change.

Right now the grid cell styles, StatusLabel, TaskLabel and DescriptionLabel in this search form each get their font from the five-argument Font constructor. The last argument, the GDI charset, is written as ((byte)(134)). The anchor for uTaskListFinish is built by OR-ing Top, Bottom and Left, and then the whole result is wrapped in an extra AnchorStyles cast. None of these casts changes the value or the type. They only add parentheses and hide the part that matters, which is the charset number and the set of anchor flags.

The byte cast is redundant because 134 is a constant int expression that fits in the byte range. C# converts such a constant to byte implicitly. The Font overload taking (string, float, FontStyle, GraphicsUnit, byte) is the only five-argument overload whose first parameter is a string, so passing a plain 134 resolves to the same constructor with the same value. The same holds for the 0 charset in another form. For the anchor, the bitwise OR of two AnchorStyles values is already an AnchorStyles, so the outer cast adds nothing. I keep the inner grouping parentheses, which read naturally and are harmless.

I considered pulling 134 out into a named charset constant shared by all forms. That would change more than readability, though. It would introduce a new symbol every form depends on and blur a cleanup that should be purely mechanical. Keeping the literal leaves each line easy to check against the old one. This file also calls helpers such as GetHeaderBackColor, GetButtonBackColor and ResolveString, so it is probably maintained by hand. A regeneration step putting the casts back is probably not a concern, but it is worth a look.

There are edge cases. If a charset literal were ever outside 0–255, dropping the cast would give a compile error, just as the constant cast does, which is the behaviour I want. Any charset passed as a non-constant int variable would also stop compiling, so I only touch literal arguments. The (string) casts on ResolveString results in this file stay as they are. ResolveString probably returns object, so those casts do real work. The neighbouring form that calls CryptoUtil.DecryptString is different: there I drop the string cast only because that method must already return string, and that needs checking before I rely on it.

The same pattern appears in the other forms of this change. In the operateHelp form the cast is spelled (System.Byte). The SearchContor constructor sets fonts on its buttons. Another SearchMng form sets fonts on Primary, Secondary, Cancel and Search buttons, and a form with the lbl_Web, lbl_Email and lbl_Fax_en labels uses (byte)134 and (byte)0. I apply the identical edit everywhere so the codebase is consistent, and I search for any remaining byte-cast charset arguments in the rest of the project. The continuation lines of the anchor expression should match the file's existing indentation style.

Nothing here should change behaviour, so verification is a clean build with no new warnings, plus a small check of the results. After construction, each affected control's Font.GdiCharSet should still be 134 (or 0 where it was 0), and its Name, Size and Style should be unchanged. uTaskListFinish.Anchor should still equal Top | Bottom | Left. A quick visual pass over the search form confirms the labels and grid headers render as before.